The theme class has malformed region labels. Two region names contain a stray backtick in place of a space ("Private`Members", "Public`Members"), and one is misspelled as "Properies". These labels appear in the editor's outline and region folding. They should read cleanly so the file is easy to navigate.

The theme class groups its members under #region directives. The private-members region is named with a backtick between the words, and so is the public-members region. The properties region is spelled "Properies". The compiler treats region names as free text, so none of this affects behaviour. What it does affect is how the regions show up in the IDE's outline and collapsed view, where they look like typos. I am replacing each backtick with a space and correcting the spelling to "Properties".

I am only touching the labels. The matching #endregion lines carry no names, so they need nothing. The fields, getShade, the Primary setter and the OnThemeChange event stay exactly as they are. This belongs with the wider tidy-up of names elsewhere in the project, such as the clrPrimary/clrAlt1/clrAlt2 fields in another control. No test can pin this down beyond the project still building, because region text does not reach the compiled output.